Several test classes for the island game each carry their own private copies of the same small helpers: a tap on a world point, reading the newest weak tip, and collecting the commands sent to the fake server after the queued batch goes out. The copies have already begun to differ, for example in whether the tap's hold time can be set, so a fix to one does not reach the others. The land tests should use one shared version of these helpers, with the same timing and results they have today.

Besides TapArea and Coins, the land tests define three private helpers. Tap moves Input.mousePosition to the screen point of a world position, presses button 0, runs 0.05 seconds, releases, and runs another 0.1 seconds. LastTip walks the children of "/UI Root/Camera" and returns the label text of the last "WeakTipPanel" it finds. Sent runs the game for 9 seconds so the batch of queued commands reaches the server, then returns game_.Server.Received for the code. The building, island and social tests hold near-identical copies. The building tests' Tap takes a hold time, the island tests tap a Building's collider centre, and the social tests have their own Push. The root cause is copy-and-paste, so each class drifts on its own.

I am moving these onto GameSession, which every fixture already holds as game_. Tap, Tap(Building), Push and LastTip need no per-test state, so they can be static. Tap takes a hold that defaults to 0.05, which keeps the land tests' timing exactly as it is. Sent needs the session's Server, so it stays an instance method, and call sites become game_.Sent(21122) and game_.Sent(21200). I considered a shared base class for the tests, but the fixtures already depend on GameSession, and a using static GameSession import lets the existing unqualified calls to Tap and LastTip keep compiling with no churn in the test bodies.

In this file, every private Sent call has to become game_.Sent, and the private Tap, LastTip and Sent definitions go away. TapArea and Coins stay where they are, because only the land tests use them. I need to check that nothing in this file or the other test files still defines a member named Tap or LastTip that would shadow or clash with the statically imported ones. The two Tap overloads differ by parameter type, Vector3 against Building, so they should not be ambiguous. The existing GameSession.Run and GameSession.Find calls keep working either way. Once Sent is gone, this file's imports of List and JsonObject may no longer be needed, which is worth a look.

No new behaviour is intended, so the existing tests are the check. The area unlock still has to report areaId 1 through 21122. The refused unlock still has to send no other area. The ball removal still has to report "b1" through 21200. If any of these move or fail, the shared helper has changed its timing or its lookup.